Loading coordinate files in the GUI breaks when a file's extension has no matching Lua import plugin, or when no import plugins are loaded at all. Such files should simply yield no coordinates instead of failing. Relative file names should also resolve against the chosen directory rather than whatever the current working directory happens to be.

In the per-file loop, any extension other than .gpkg or .shp goes to the Lua plugin branch. There the code filters coordinatesImportPlugins by extension with FirstOrDefault and passes the result straight to luaHelper.RunCoordinatesImportPlugin. If the collection is null, the Where call throws. If nothing matches, a null plugin gets passed on, which probably fails inside the helper. I'll use a null-conditional on the collection and only build LuaPluginImportUserInfo and run the plugin when one is found. coordinateContainers then stays null, which the code after this branch should already handle, though that needs a look. I'd rather skip the file than throw a new error, since the user picked a batch and one unsupported file shouldn't abort the others.

Separately, FileInfo resolves relative names against the process working directory. So I'll set the current directory to directory at the top of each iteration before building the FileInfo. Tests should cover an unknown extension, a null plugin list, and relative file names.